Code that needs to load the Task Assistant helper classes has no way to ask which Task Assistant SDK assembly they live in. Those classes ship in the ArcMap dockable-window assembly, so a lookup for them should resolve to that DLL, just as the existing SDK class types resolve to theirs.

Today the TAMClassType enum lists only the SDK kinds, ending with SDK_TASKASSISTANTCONTROL. The switch maps each kind to an assembly file name. SDK_ARCMAP_DOCKABLEWINDOW, for example, returns "Esri.Dorvito.Apps.TaskAssistantSDK.Arcmap.DockableWindow.dll". There is no value that stands for the helper, so a caller wanting the helper's assembly cannot express that.

I'll add a TaskAssistantHelper member at the end of the enum. Putting it last keeps the numeric values of the existing members unchanged, in case anything stores or casts them. In the switch I'll let it fall through to the dockable-window case rather than repeating the string, so the two can't drift apart. The code that actually loads and uses the helper probably needs its own look. A test should pin down that TaskAssistantHelper resolves to exactly the dockable-window DLL name, and that the existing mappings still return what they did.